Right now `ShowMessages` always needs a `vRDMessage` argument. A caller that only wants to open the message window, with no new message to add, cannot say that cleanly. It should be possible to call it with no argument and just show the window. The stale `using` lines in this file should also be cleaned up.

`ShowMessages(vRDMessage newMessage)` first calls `CreateDockWinMessages()` and then checks `IsWindowInLayout(GUID_MESSAGES_WINDOW)`. It always requires a message. I want callers to be able to open the message window without adding anything. The smallest fix is to make the parameter optional with a default of null. That keeps every existing call site compiling and avoids a second overload that would duplicate the window-creation logic.

The edge case is the body itself. I still need to check that the part of `ShowMessages` that adds `newMessage` ignores a null and does not add an empty entry or throw. If it doesn't, it needs a guard. While I'm in the file I'm also dropping the `using` lines for `Factory.ObjectCollections`, `vRDSshLib` and `vRDCommonLib.Common`, which look unused. A build will confirm that. A test should check two things: a call with no argument shows the window and adds no entry, and a call with a message still adds it as before.